Rows added to the grid from the URL dialog do not get the settings from the tabs the way rows added with Add do. Under Mono, the main window's controls read as disabled while a modal dialog is open. Rows added from the URL dialog should carry the same tab settings as Add.

Right now btnAdd2Grid_Clicked calls DG_AddUrlItem while the URL dialog is still modal, taking the rows from the form's Tag. DG_AddUrlItem probably reads the tab controls, such as cmbGOP_Size, to fill each row. Under Mono those controls read as disabled while a modal dialog is open, so the rows end up without the expected settings. The handler should only mark the dialog as accepted, setting frm.DialogResult to OK when Tag is not Nothing. The caller then checks the result of ShowDialog and calls DG_AddUrlItem with u.Tag once the dialog has closed. If Tag is Nothing, nothing is added and the dialog stays open, as before.

The test should assert that a row added this way has a GOP cell equal to cmbGOP_Size.Text. Separately, DownloadedMediaInfo formats a size that DownloadInfo has already formatted. It should show the text as it is, and a test should check lblVideoLength after selecting the item.